The thermal profile setup constants class carries comments that point at old tracker numbers, such as "Issue 1415", "Issue 1316" and "Issue 1291", plus a stray "END Issue 1415" marker. These numbers mean nothing to anyone reading the code today. They clutter the defaults for amplification steps, HRM and normal soak times, and the step-count data key, and they make the comments read like a change log instead of describing the values. I want these comments cleaned up so they explain the constants on their own, with no numeric value or name changing.

The constants class groups default durations, temperatures, cycle counts and resolutions for the thermal profile, along with the data-attribute keys. Several comments begin with an issue reference. The three-step amplification defaults are marked "Issue 1415", and that block is closed by an oddly indented "// END Issue 1415" line. DefaultHRMSoakTime and DefaultNormalSoakTime carry a trailing "//Issue 1316". The comment on STEP_COUNT_KEY starts with "Issue 1291:". The useful part of each comment, such as "duration for the second step of three step Amp segment" or "we need step count in data table for detector calibration", already stands without the number.

I plan to strip the issue prefixes and keep the descriptive text. The "END Issue 1415" marker only bracketed a block for the tracker, and the constants around it are already grouped by the "The default values for the 3-step amplification" comment, so I'll delete it outright. The soak-time comments contain nothing besides the issue number, so those two lines end up with no comment at all. I considered rewording each comment more thoroughly, but a minimal edit keeps the history readable and avoids changing meaning. The "// 2" and "// 3" step markers stay as they are.

None of the constant values, names or string keys change. DefaultAmpSegment3StepSecondDuration stays 10, DefaultThreeStepAmpSecondStepTemperature stays 55, and "Step Count" stays as the key. Behaviour is therefore untouched. The one thing to check is that the deleted END marker was not the only closing line of a region or a brace. It is a plain line comment, so removing it cannot change the code's structure.

The same cleanup is going into other files. For example, a chart-setting comment that cites "defect 338" is reworded to "At first". I'll grep the project for leftover "Issue NNNN" references so they get the same treatment. No test change is needed because this is comment-only. An existing build plus the unit suite passing unchanged is the right check, and anything asserting on these default values should still hold.